When the upgrade form runs over several rows and one project fails, for example because it references a DLL that the Win folder does not contain, the other rows are still marked as upgraded, but the closing box does not make clear that something went wrong. The run should end with a warning whenever any row fails, and each row should keep its own success or failure text. The form tests should also prove that the template row's Add WebSite button still opens the folder browser and adds the chosen folder after rows already exist.

The form tests drive everything through Pump. It runs a start action, then pumps messages until done() holds. Meanwhile a timer finds each open message box, closes it and records its caption. Any other modal window is ignored, so a test that opens the folder browser from the Add WebSite cell button would block inside that modal loop. I can't cover the template row path until Pump can get past it.

I'll extend the timer so that a modal form with an AcceptButton, not yet handled, is also added to the closed list and has its caption recorded. Then, through BeginInvoke, its AcceptButton is clicked, and the form is closed if it is still visible afterwards. Clicking accept rather than just closing matters: the test wants the chosen folder to be added, and closing would read as a cancel. The visibility fallback covers a dialog that stays open after the click, so the pump can't hang on it. The closed list keeps the timer from clicking the same dialog again on later ticks. Before the modal opens, the test sets SelectedPath on the FolderBrowserDialog held by the form's WebSiteBrowser, so the accepted dialog returns a known path. That path should then appear as FilePath on row 2.

For the failure case, the overall flag in the upgrade loop only reflects the last state it was set to. Folding each project's bSuccess into it should make any failed row turn the final box into a warning. The name check that matches assembly names against entries carrying ".vX.Y" probably also needs a look, so that a good project is not wrongly flagged as failing.

The test builds a project whose reference is changed from Infragistics2.Win.v5.1 to Infragistics2.Win.UltraWinChart.v5.1, adds it, and clicks upgrade. It then checks three things: the only caption is "Warning", row 2's DisplayName ends with "-- Upgraded Successfully!", and row 3's ends with "-- Is Not Upgraded Successfully". The folder browser step should check that exactly one caption, "Browse For Folder", is recorded.